The anchor assignments for the browser control and the three group boxes wrap a combination of AnchorStyles flags in a cast to AnchorStyles. The result already has that type, so the cast is redundant noise that makes the setup code harder to read. The lines should be tidied so they read plainly, with the controls' resulting anchors exactly as before.

In this try block, AxWebBrowser1, GroupBox1, GroupBox2 and GroupBox3 each get an Anchor built by OR-ing Top, Bottom, Left and Right. Each expression is cast with (AnchorStyles). Combining values of a flags enum with | already produces that enum type, so the cast does nothing at compile time or at run time. I'll drop the cast and the extra parentheses and keep the same four flags on each line. Making a shared local for the combined value would also work, but it adds a new name for little gain, so I'll leave the four assignments as they are apart from the cast.

Nothing should change in behaviour. The existing comment still holds: AxWebBrowser1 is docked with Fill, and docking overrides anchoring, so its anchor has no effect while it stays docked. Whether to remove that assignment altogether is a separate question, and I'm not taking it up here. GoHome and the unused GetHelpString call stay as they are. A test, if there is one, only needs to confirm that each of the four controls still ends up with all four edges anchored.